Pressing D on the strategic map, outside of any battle, should only pan the camera right. Today the combat script's handling of the D key, which is the defend shortcut, probably gets evaluated on the map as well and can fail there. It needs to be inert when no battle is running, and a test should lock in this behaviour.

The combat script's Update checks the defend key with `Input.GetKeyDown(KeyCode.D) && !obecnaJednostka.AIkontrolled && walka`. The `walka` flag comes last. So on the map, a D press makes the script read `obecnaJednostka.AIkontrolled` before it learns there is no battle. There is probably no current unit outside combat, so `obecnaJednostka` is likely null and the read throws. That exception probably breaks the key press, and in the test harness it would surface as a failure. I only need to move `walka` to the front of the condition. Short-circuiting then keeps the key read and the unit access from running outside battle. Inside battle, the behaviour stays the same. A separate null check on `obecnaJednostka` would work too, but the real meaning is "only during a battle", and `walka` already says that.

For the test, I take the existing `Walka` setup and pull out the path that reaches the map after the turn-start dialog into a helper, `Mapa`. `Walka` then builds on top of it. The new test reads the x position of `KameraControl`'s transform, sends "key D", and asserts that x has grown. That shows the camera still moves and nothing throws.